The PDF autofill suggestion list misbehaves in several ways. When the list does not fit below the edit box, it is placed above using a stale height, so it can overlap the box or float too high. If the list is closed within the short delay before its area is repainted, the app can crash. The list's font is never freed. An autofiller that is disposed while inactive keeps its edit object and keeps reacting to PDF control events. The list should be placed correctly, close cleanly, and release everything on dispose.

When the list is positioned, the code computes `top` from `_suggestionsListBox.Height` before it sets the new size from `PreferredHeight`. The "above the edit box" case therefore subtracts whatever height the list had before, not the height it is about to get. I set the size first so that the fit check and the upward offset both use the real height. The 50 ms repaint task does `_suggestionsListBox?.Invoke(...)`. Its null check runs on the background thread, but the lambda then dereferences the field again on the UI thread. If the list is removed in between, the lambda hits a null field, or `Invoke` is called on a control that has already been disposed.

I marshal through `_pdfControl` instead, which outlives the list, and I move the null-conditional inside the lambda. On the UI thread the removal code cannot interleave with the check, so the conditional covers the case where the list is already gone. When the list is removed, I also dispose its `Font`. The list probably owns a font created for it, and disposing the control does not free that font.

In `Dispose`, `DeregisterEditObj` and the `_pdfControl.OnEvent -= PdfControlOnOnEvent` unsubscription currently run only when `_isactive` is true. An inactive autofiller therefore keeps the edit object and stays subscribed, so its handler can still run after disposal. I make both unconditional and keep only `SetActive(false)` behind the flag. I still need to check that `DeregisterEditObj` tolerates being called when nothing is registered.

Tests should cover three things. The list goes above the edit box at the correct offset when its height changes. Removing the list within the 50 ms window does not throw. A disposed autofiller that was inactive no longer handles `OnEvent`.